The recruit dialogues and the campfire dialogue (DIALOGUE_ENTITY-32-347) rely on slot and fire-intensity conditions that state no comparison. Their thresholds read as bare numbers. Each condition should say explicitly that it means "at least" this value, the way inventory conditions already do, so that the intent is clear and cannot drift.

Today DIALOGUE_RECRUIT-1 and DIALOGUE_RECRUIT-2 build DataCond_AvailableCharSlots with only a count. The campfire entry builds DataCond_FireIntensity with only 5.0f. Whatever comparison those classes apply internally is hidden at the call site. Right next to them, DataCond_InventoryEntry already takes a TPHelpers.E_GenericComparison, and its comparison argument is becoming optional with MoreEqual as the default. I plan to give the slot and fire-intensity conditions the same comparison parameter, most likely with a matching default, and to pass MoreEqual explicitly in this table so the dialogue data reads unambiguously.

The condition classes live elsewhere and need the matching constructor change. I still need to look at every other construction of these two classes to confirm that "at least" matches what each site meant. Tests should pin down the boundaries: one and two free slots meet the thresholds of 1 and 2, one fewer fails, and fire intensity at exactly 5.0 passes while anything just below fails.